The test coverage for the out-of-lives invite only reaches it through artificial shortcuts: destroying the player, or forcing a death coroutine. What is wanted is coverage of the real path. An enemy touches a player with no lives, the invite is offered once, and accepting it gives a respawn. A second touch then ends the game with no second invite. That matters because it is what players actually go through.

DialogTests has AcceptedInviteWithNoLivesGivesALifeAndARespawn. It destroys PlayerControler.Instance, sets NUMBER_LIVES_PLAYER to 0 and presses ShowDialogInviteFB and InviteOK directly. It then checks for a respawn at "map 1 1", the infoLife notification, and that lives stay at 0. In PlayTests, WithNoLivesLeftDeathOffersTheInviteThenGameOver forces isShield off and starts PlayerDie2 by hand. Neither test drives the real enemy contact, and neither checks that the invite is offered only once.

I am moving the acceptance coverage into PlayTests as a single scenario. It waits until the spawn shield has passed, holds Enemy3 on the player's cell with PutInBlast, and checks the invite title. It accepts, then asserts the notification, the respawn position and 0 lives. It waits out the fresh shield and confirms gameOver is still false. Then it touches the player again and asserts there is no DialogInviteFB, gameOver is set, DialogGameOver exists, and the enemy's StateEnemy is 9. The dialog test becomes redundant, so I delete it. The cancel/decline test stays in DialogTests.